Faxing a scanned document from the DbWebQ viewer fails when the document is a bitonal CCITT Group 4 TIFF of the kind `convert -monochrome -compress Group4` produces, with a single strip and a white point tag. Pressing the fax/split button on such a document should quietly produce the fax attachment in the request file, with no error message box. The attachment should be a one-page TIFF that is still Group 4 compressed. This matters because most scanned paperwork in the archive looks like this, and users cannot fax it from the client.

For faxing, the viewer's `tbbtnFaxSplit_Click` handler writes a `req.tmp` under the temp `DbWebQ/<blob>` folder. The attachment it builds is the line that starts with "+". The existing test covers only the sample invoice, which the `Show()` helper opens with `m_blob` and a hard-coded `BLOBTypeValue` of `255 | 0x80000000`. It expects a two-page attachment. No test covers a document whose pages arrive as a real CCITT Group 4 scan, and that is the case that breaks.

The comment I want on the new fixture states the cause as I understand it. On Mono, System.Drawing is backed by libgdiplus, and libgdiplus cannot write back a bitonal Group 4 strip that carries a white point. The client's fax path probably rebuilds the outgoing pages through `Image`/`Save`, so the save fails and the user gets a message box instead of a fax. I still need to check which call in the fax code throws, and whether it is the white point tag, MINISWHITE photometric, or the single 800-row strip that libgdiplus rejects. My plan is to stop relying on libgdiplus to write that TIFF. The fax side should write Group 4 pages itself through LibTiff (BitMiracle.LibTiff.Classic), which handles CCITT encoding directly. The other option is to strip the offending tags and keep using GDI+. That depends on libgdiplus behaviour I can't control, and it could still fall back to a different compression, which a fax tool would not want.

To build the test fixture I use LibTiff as well. It writes a 600×800, 1-bit, MINISWHITE, CCITTFAX4 image with `ROWSPERSTRIP` 800 and a `WHITEPOINT` of 0.3127/0.329, filled with blank 75-byte scanlines. That imitates the convert output without needing ImageMagick on the test machine. I then store it through `ArchiveClient.UniversalAddSingleDocument` with type 2, so the viewer fetches it like any stored scan, and I keep the returned blob id.

`Show()` currently hard-codes both the blob and the type argument. I'll split it: the parameterless version keeps the invoice behaviour by passing `m_blob` and the old `BLOBTypeValue`, and a new overload takes a blob plus extra host arguments that it appends to the array. That lets the new test pass `BLOBTypeValue=2` and `MaxNumSides=1` without copying the URL and query plumbing. The `Concat` call needs `System.Linq`, and the test project needs a reference to the LibTiff package.

The fax handler probably refuses to run without a fax executable configured. So the test sets `fax_executable_path` under the VB-settings `dbclient\general` key to `/bin/true` and clears it in a `finally`, so a failure doesn't leak into the other tests. `MaxNumSides=1` keeps the split to one side, which makes the expected frame count unambiguous for a one-page scan.

The test should pin three things. First, `MessageBoxWatcher` sees no boxes during the click. Second, `req.tmp` has exactly one "+" attachment. Third, the file it points to opens with one page frame, and its compression property 0x103 reads 4, meaning Group 4 survived instead of being replaced by whatever libgdiplus can encode. A test checking only for the absence of an error would pass even if the fix silently wrote uncompressed or LZW output, so the compression check is the important one.